The downloader state classes are cluttered with single-use temporaries: message objects built into a local only to be sent on the next line, a state ID copied into a local just to switch on it, and a redundant-looking cast on the data length. I want them tidied with no change in behaviour, so the state logic reads clearly.

In this state, the branch that retries a single download builds an ObjectMessage for Msg_Down_Single_Try into a local named msg. It sends it through target.SendMsg and then calls quickGetHttpRes. I can pass the new message straight to SendMsg. The order stays the same: send first, then start the HTTP request. The save path passes (int)target.task.data.Length to saveFile. The cast is probably a no-op if data is a byte array, since Length is then already an int. I still need to confirm the type of data and the length parameter of saveFile. If data turned out to be a long-length type, dropping the cast would break the build or pick a different overload.

The same pattern appears in the sibling states. Their error branches create a StringMessage into a local before sending it and unregistering the downloader. Their CopyStateData methods copy state.ID into stid before switching on it, and one casts state to StreamDataHttpRunnerActiveState through a temporary. I will inline all of these so the states stay consistent. This is a pure refactor, so existing download flows (retry, save, error, state transitions) should behave as before. There is nothing new for a test to pin down beyond that.